When a playback download to file fails, the camera helper can stop accepting new downloads for the rest of the session. There are two failure cases. The first is the stream not starting at all. The second is the link dropping mid-transfer, where the polled progress comes back as 200. In either case the next call to DownVedioByTime does nothing useful, and only logging out and back in recovers. After a failed transfer, whether it fails at start or part-way through, the next download on the same login should run normally and report 25, 50, 75, 100.

Today M_timer_Elapsed polls progress on a timer. At 100 it calls NET_DVR_StopGetFile, frees the handle, and then reports. At 200 it only logs the network error, stops the timer and reports the value. The download handle m_lDownHandle stays set and the SDK transfer is never stopped. The NET_DVR_PLAYSTART failure path is similar: it logs and returns while the handle is still held. A later DownVedioByTime probably treats the non-negative handle as a download in progress, or collides with the unreleased SDK file handle. That would explain why the next request goes nowhere.

The fix is to release the transfer on both failure paths the same way the success path does: call NET_DVR_StopGetFile and reset m_lDownHandle to -1. I also need to update the doc comment on the timer handler so that it says 200 also ends the download and frees the handle. The retry-on-failed-StopGetFile behaviour should be described as applying only at 100. I don't add a retry at 200, because the link is already known to be broken, and keeping the timer running would just poll an abnormal transfer. I still need to check how DownVedioByTime guards on m_lDownHandle, so that resetting it really does unblock the next call.

On the test side, the existing test's loop that collects progress becomes a shared helper. It stops on either 100 or 200, so a broken transfer doesn't wait out the timeout. The new test starts with the fake SDK's StreamLinkDown set, so the first start fails. It then starts cleanly, takes the first report (25), and drops the link, expecting exactly one report of 200. Finally it restores the link and requires a full 25, 50, 75, 100 sequence on the same login.